The tests for the Charge dialog all repeat the same setup: each one constructs its own Charge form, hands that form to the shared Run helper, and then closes over the same form inside the action it passes. This is noisy, and it lets a test hand Run one form while acting on another. The helper should own creating the dialog, and each test should only say what to do with the dialog once it is showing. Every test should keep checking exactly the same things it checks today.

Today Run takes a Charge form, an Action and a list of DialogResult answers. It sets up a timer that answers message boxes from a queue and records each one as "caption|text". A second timer, start, stops itself, invokes the action and then closes the form. Every test builds a Charge form first and passes it in, and the lambda it passes refers to that same local variable. The form is therefore named twice, and nothing ties the form that Run shows to the one the action touches.

Nothing is broken, but every test carries that extra line, and the shape invites a test that passes one form and acts on another. The fix is for Run to construct the Charge itself and pass it to the action, so the action becomes an Action<Charge>. Each call then reads as "run a dialog and do this to it", and the only form a test can touch is the one that is actually up.

I could keep the form parameter and just add an overload, but that would preserve the old, mismatch-prone shape alongside the new one. A factory parameter would also work, yet every test uses a plain new Charge(), so there is nothing to vary. Creating the form inside Run is the simplest option. The doc comment needs to say that Run makes a new dialog and calls act with it.

Inside Run, I create the form at the top, before the timers are built. The start timer's Tick handler calls act(form) in place of act() and then closes it as before. The answer timer and the message-box bookkeeping are untouched. Because construction moves into Run, the form is now created inside the same call that shows it rather than a statement earlier. Charge's constructor probably has no behaviour that depends on running outside Run, but that timing shift is worth keeping in mind.

The machine-ID test is the one that needs care. It runs a loop twice, and it relies on a fresh Charge each time, then records Module1.MacID after each pass. Since Run creates a new form on every call, each iteration still gets its own dialog. CloseButtonClosesTheDialog clicks bnRet and reads form.IsDisposed through the lambda parameter, which is the same object Run later closes, so that stays correct. Calling Close on a form that is already disposed is what happened before as well. In the other tests, Fill, Text and Boxes just take the parameter in place of the old local.

Every call site changes: the local Charge declaration goes away, and the lambda takes form as its parameter. The assertions stay exactly as they are. That includes the expected captions and messages, the request path /sure?account=u3&cardId=c3&cardCode=p3, the empty request list on bad input, and the single request when the confirmation is answered No. Those tests are what pin down that the refactor changes no behaviour. If they all pass with identical expectations, the helper still shows the dialog, answers the boxes in order and closes the form the action ran against.